CGLTextBox and CGLComboBox both handle a TextClass change with the same hand-copied logic: set the class on their CG data, then refresh the bound Text. Future fixes would have to be made twice and could drift apart. Both controls should share one implementation of this behaviour.

Today each control's OnTextClassChanged casts the sender, copies the control's own TextClass into m_CGData.TextClass, and then calls UpdateTarget on the binding of TextProperty, if there is one, so the text shows again through the new class. The two bodies differ only in the control type. I am pulling this into one internal static helper on CGLTextBox. It takes a Control, the text DependencyProperty, the CGData and the new CGTextClass, so the combo box can call it without inheriting from the text box. I pass e.NewValue rather than reading the property back. That value should be the same one the property holds inside the callback, and it avoids needing a typed instance.

The null check on the binding expression has to stay, because an unbound control must not throw. CGLComboBox's handler becomes a single call to the helper, and its TextProperty is what gets passed in. A test should switch TextClass on each control, with and without a Text binding, and check that m_CGData picks up the new class and that bound text is refreshed.